Running a command on the per-UI-thread worker can fail intermittently: the worker thread looks up its own dispatcher in the shared map while other code may be changing it, especially during shutdown. Each command call and each new worker also leaks a wait handle. Commands should run reliably across shutdown without accumulating handles.

Today the method makes sure a worker dispatcher exists for the calling UI dispatcher, posts a lambda to it with BeginInvoke, and blocks on a ManualResetEvent until the worker signals that it has started. Inside that lambda the worker thread reads _dispatchers[uidispatcher] again, just to get the object it locks on. That read happens on a different thread from the one that fills the map. The shutdown handler, which takes the same lock, probably touches the map too. So the lookup can race with a change to the dictionary or miss the key outright. The fix is to read the worker into a local on the calling thread before posting, and lock on that captured reference. The lock object stays the same instance, so it is still shared with the shutdown handler, and the worker thread no longer reads the map at all. I am not wrapping every map access in a new lock, since the only read off the calling thread is this one.

Separately, invokeEvent and dispatcherReadyEvent are never closed. Each one is closed right after its WaitOne returns. At that point the waiting thread has already been released, and the worker has already called Set before waking it, so nothing touches the event afterwards. A test should run commands repeatedly while the UI dispatcher shuts down and expect no lookup exception. It should also check that the process handle count does not keep growing over many invocations.